When a reader's fixed frequency configuration is applied in channel-list mode, the channels the user lists are not turned into transmit frequencies. They are only picked up in auto-select mode, where they mean nothing. The listed channels should be honoured in channel-list mode, so that the reader transmits on the frequencies the user asked for.

Right now the loop that walks ffl.ChannelList.data and converts each channel index to MHz only runs when ffl.FixedFrequencyMode equals Auto_Select. That is backwards. In auto-select the reader picks channels itself and an explicit list is irrelevant. Channel_List is the mode where the list defines where the reader transmits. So a user who selects Channel_List gets only whatever the factory settings already hold, and their own channels are silently dropped. The comment above the check states the wrong mode too.

The fix is to make the condition test Channel_List and to correct the comment. The conversion loop and the append-to-existing-list behaviour stay as they are. I'm not reworking how factory entries combine with user entries. The code that sets FixedFrequencyMode and the MHz conversion table probably deserve a look for the same mix-up. A test should check three things. In Channel_List mode the converted frequencies end up appended after the factory list. In Auto_Select mode the list is left alone. An empty channel list adds nothing.